The Tapsell rewarded-video handler misbehaves in two ways. A failed ad request can report its result twice. An ad that has already been played stays cached, so the next request may reuse it instead of fetching a fresh one. Each request should report exactly once, and each playback should need a new ad.

Today the request path calls TapsellPlus.RequestRewardedVideoAd. Its error callback calls onResult(false) directly. Meanwhile a coroutine from Utils.DoAfterCondition waits until the timeout expires or _ad is set, and then calls onResult(_ad != null). When the request fails, the caller therefore hears false right away and hears it again at the timeout. I'd rather not call onResult from two places, for example by guarding with a "done" check. Instead the error callback only records a local failure flag, and the coroutine's stop condition also ends on that flag. Result reporting then stays in one place, and a failure ends the wait early instead of running out the timeout. Since _ad stays null in that case, the result is false.

In Play, _ad is never cleared after the show call. I'll reset it to null there so a spent ad can't be shown or counted again. The Taplighl handler also gets an early return after onResult(false), so it stops scheduling its own second report. A test in MenuShopTests should assert that after a video has been watched, the Tapsell handler's _ad is null.